This file still imports the UI namespaces Bigdata, Constants and Settings, though it appears to use nothing from them. As the installer UI's startup and view models are being reorganised, these stale imports add clutter. They could also break the build if those namespaces are dropped. The file's imports should list only what it actually uses.

The file pulls in Ixtelin.Installer.UI.Bigdata, Ixtelin.Installer.UI.Constants and Ixtelin.Installer.UI.Settings alongside the Core, Hub, Error, Language, Toast and View namespaces. As far as I can tell, it refers to nothing from those three. Its big-data work seems to go through Ixtelin.Installer.Core.Bigdata and Core.Bigdata.IxtelinData, which stay. The UI-side imports look like leftovers from earlier wiring. The same cleanup is under way in a view model that drops Diagnostics, BalloonText, DragDrop, Helper, KeepAlive and WindowState.

I'm removing the directives rather than leaving them in place or suppressing the unused-import warning. Dead imports hide real dependencies, and they tie this file to namespaces that may be dropped. The one risk is an extension method or an ambiguous type name that quietly resolved through one of those namespaces. The compiler will catch that, so the check that matters is a clean build with no new errors or warnings. Runtime behaviour should not change.